Leaving a level mid-play should let the player pick it up again, but nothing in the game records which level is being played: only a hand-set pref makes recovery work. The played level should be recorded as it loads and forgotten once completed.

Today the fixture LeftInTheMiddle fakes an interruption by writing "1_1" under KEY_LEVEL_PLAYED itself. The follow-up test then expects GetLevelRecovery to be false once the level is played again. That reflects the real gap: loading a level in DragContainer never tells ProgressUtil what is being played. So recovery only exists when a test plants it.

I'll record the level where DragContainer builds it. This applies only when the container is ApplicationUtil's CurrentLevelContainer, so other containers don't overwrite it. A recovered level is rebuilt from its RecoveryData in HistoryMode. History snapshots keep the setup up to date where the platform saves intermediate setups. CatBed clears the recovery on completion, so a finished level isn't offered again.

The fixture should produce the state honestly. It clicks Door 0, waits, and restarts in the Hall, instead of setting the pref. Replaying the recovered level now keeps 1_1 as the recovery, so that assertion flips to true with levelId "1_1". The completion test should check that GetLevelRecovery is false afterwards.